The runner enemy (Ennemi2) from the level files only stands where it is placed. It should run, turn back at walls, and burn the fireman on contact. When the hose puts it out, it should drop coins and give xp like the other enemies do, so levels with runners play as designed.

The bonuses enum lists the bonus kinds passed to GameManager.GiveBonus. Today its last entry is fire. BONUS_COINS and BONUS_XP are read by position in the order of that enum, one value per kind. The runner has no entry, so once it can be put out, its Die has no bonus kind to pass. I'm adding a runner kind at the end of the enum. Appending keeps every existing index stable. Inserting it earlier would shift the coin and xp lookups for boss1 and fire.

Each array needs a matching ninth value, or indexing runner reads past the end. I give it 3 coins and 5 xp, the same as the thrower and spider, since it is an ordinary enemy. The summary comment should mention the runner too. Ennemi2 itself gets the running, wall-turning, contact-burning and drop-hit behaviour, with Die calling GiveBonus with runner. A test should pin down that both arrays have one entry per enum value, and that putting out a runner pays 3 coins.